In GetAuthCredentials, the local variable holding what _SendMessage returns is named `output`. That reads as if the method were writing something, when it is really reading the host's answer. Rename it so the code says plainly that it reads a reply, with no change in behaviour.

GetAuthCredentials calls _SendMessage with the method name and its arguments, stores the result in `output`, and then reads from it in a fixed order: a boolean for Ok, then two strings through _ReadString for User and Password. The comment already describes this as reading fields in the order the host writes them, so the object is the host's response. The name `output` suggests the opposite direction. I want to rename it to `reply`, which matches what the comment says.

This is a purely local rename inside one method. The read order, the types read, and the arguments passed to _SendMessage all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. Other methods in the file probably use a similar pattern and could be renamed later for consistency, but that is a separate concern. A test is not strictly needed. Any existing round-trip test of GetAuthCredentials should still pass and confirm that Ok, User and Password come back in order.